In the team-vs-team setup wizard, when running under Mono, a match can be finished with only one competitor. This happens when a player drop-down is closed without picking anyone. The row should be refused with "Match needs two competitors". Also, under Mono the open list of a player drop-down does not come out at the intended height of up to five 40 px items, so the players are not shown properly.

Today the validation loop checks each bound FightViewRow only for IsPlayerANull or IsPlayerBNull. Under Mono, a combo closed without a choice probably writes an empty string into the cell rather than DBNull. That empty value passes the check, and a one-player match gets through. I'll treat "" the same as null for both PlayerA and PlayerB, since the rule is the same: a match needs two competitors. In the EditingControlShowing handler, the control is owner-drawn variable with MaxDropDownItems = 20, and DropDownHeight is set from Math.Min(5, Items.Count) * 40. Mono seems to ignore DropDownHeight here and size the list from MaxDropDownItems and ItemHeight. So I'll set MaxDropDownItems to 5 and ItemHeight to 40, keep the DropDownHeight line for .NET, and let more than five items scroll.

The test should set up the division before it is added, type an empty PlayerB, and click Finish. It should then assert that the row has the error text. Next it should open the combo and check that the list's client height is at least one item's height, then pick Ben and finish. frmMatches also has to list fights for a division that is added with its fights already in place, which is why it now subscribes to DivisionAdded.